When an employee with no função (código 0), or with a função that is not registered, is read after another employee, the reports still carry the previous employee's função. That employee's função should print blank instead, so menu 6 listings stop showing someone else's job.

Today, after reading the função table, Declara.xRow_Funcao and Declara.Acesso_TabFUN are only set when xtabFuncao has rows and wFuncao > 0. Otherwise nothing is assigned, so both keep whatever the last employee with a real função left there. Any report that prints xRow_Funcao fields then shows that stale função. This probably affects the new test employee CARLOS, who has funcao 0. I could set xRow_Funcao to Nothing, but callers index it by column name and would fail. So I give it a fresh NewRow() from xtabFuncao and fill it: string columns get "", every other column gets 0. That also avoids DBNull where callers convert values. I am less sure about Acesso_TabFUN. It is not touched in the else branch, so its old value stays. I should check whether the F10CliN 690 / 165 check just below relies on it.

A test should run a report with the função column on, listing an employee with a função followed by one without. It should assert that the second line shows no função text. A date or other non-numeric, non-string column, if xtabFuncao has one, would need a look, because assigning it 0 may throw.